Three test suites each carry their own copy of the same check: the stage tests, the arena tests and the boss-cave tests. The check asks whether the reward panel shows a given result art ("victory" or "lose") and whether the result's report to the server has been answered. The stage-variant tests also get the check through the stage-test base class. Because the copies are separate, they can drift apart, and one already spells the request test differently from the others. I want one shared definition of "the battle result has been reported" that every battle test uses, so the tests agree on when a fight has finished.

Today the check exists in three places. StageTest has a protected static Reported(art), which StageTests and StageVariantTests inherit. ArenaTests has a private static Reported, and BossCaveTests has another. All three ask the same thing. Is the RewardSystem panel's m_MainLb active? Is its spriteName the requested art? Is ServerHelper no longer requesting? The StageTest copy compares m_IsRequesting to false, and the other two negate it. That is the same meaning with different spelling. Copies like this tend to diverge the moment someone tightens one of them, for example to wait on another flag, and a fight could then count as "over" at different points in different suites.

All of these suites already call into the static Battle helper class: Battle.Fight, Battle.Besiege, Battle.Touch, Battle.Dump and Node/Add. That class is where cross-suite battle test utilities live, so it is the natural home for the shared check. I'll add a public static Battle.Reported(string art) with a short doc comment. It reads the RewardSystem instance into a local and uses the negated request form. I considered keeping it on StageTest, but ArenaTests and BossCaveTests derive from GameTest, not StageTest, so they could not reach it. Moving it up to GameTest would work for inheritance, but it would cut it off from the Battle helpers it is used beside, and many call sites already sit inside a Battle.* call.

Then I delete the three local copies and point every caller at Battle.Reported. In StageTests those are the boss-fight victory, the lose-with-revive flow (twice), the lose without enough gems, the timed stage running out, and the hardcore victory. In StageVariantTests they are the escort victory and the broken-carriage lose. In ArenaTests they are the win, the standing-still lose and the timeout lose. In BossCaveTests they are the co-op victory and the boss lose. A bare Reported( left anywhere would stop compiling once the definitions go, so the compiler finds any call I miss. I keep StageTest.Panel and BossCaveTests.Panel, because the tests still read m_ReviveBtn, m_GemLb and the player-2 child from them.

There is one edge to respect. The check must stay false while the report request is still in flight. Tests right after it inspect server state under lock (Server.State), such as PlayLost, Honor, ranks and gems, and that only holds once the response has landed. The shared version keeps that condition exactly. It also keeps the active-label test, so a panel whose sprite was set but which is still hidden does not count.

Nothing about runtime behaviour changes. The predicate is the same condition in every copy, so the existing tests are themselves the check. Every victory and lose scenario should pass as before, with the same timeouts (120f, 60f, 30f and so on), and the later assertions on server records should still see the reported result. If any of them starts failing, the most likely cause is a caller that relied on a subtly different local version, and I'll look for that.

It may also be worth a quick search for other test classes that inline the same panel-and-request condition without naming it Reported. They should probably move to the shared helper too, though I won't assume any exist.